The view-model property getters that return an empty value when there is no Entity are cluttered with explicit casts such as (bool?)null, (DateTime?)null and (System.Int32)0. These casts add noise without changing behaviour. The getters should read plainly and still return exactly the same values.

Today each getter, such as IsCritical and ReportWorkDoneDate here, checks whether Entity is null. If it is, the getter returns a cast null, and otherwise it returns the entity's value. The cast exists only to give the conditional expression a type. The other operand, Entity.IsCritical or Entity.ReportWorkDoneDate, probably already has the nullable type, so null converts to it and the cast is redundant. If an entity member turns out to be non-nullable, the bare null still compiles under the C# 9 rule for target-typed conditionals, because the getter's declared return type supplies the target. I still need to confirm the project's language version for that case. I am dropping the casts rather than rewriting the getters with ?. because that keeps each getter's shape and makes the edit purely mechanical.

The same cleanup applies across the sibling view-model base files, including the (System.Int32)0 defaults in the vessel view model and the Nullable<T> casts elsewhere. Setters stay untouched. A test should pin down that each getter returns null, or 0 for the int quantities, when Entity is null, and returns the entity's value when Entity is set.